Talk scripts whose line endings are mixed, such as a CRLF straight after a block marker followed by a lone LF, are not split into blocks correctly. A stray line break is left at the start of the next block, so a monologue can stop showing its later lines. Blocks should split cleanly whatever mix of CR, LF and CRLF the text uses, so that edited scripts keep playing.

TalkController builds an array of separators from the block glyph followed by every two-break combination, and splits the script on them. Split uses the first separator in the array that matches at a given position. The current array has no glyph+CRLF+LF at all, so for "|||||\r\n\n" glyph+CR+LF matches first, taking only "|||||\r\n" and leaving "\n" at the front of the next block. The list also contains glyph+CRLF+CRLF three times. I plan to reorder the array so the longer breaks (CRLF+CRLF, CRLF+CR, CRLF+LF, CR+CRLF, LF+CRLF) come before the short pairs, drop the duplicates, and add a comment saying why the order matters. Trimming each block afterwards would hide the symptom, but it could also eat intended leading breaks, so I'd rather fix the order.

In StoryTests, the monologue test should load the 独白_誰かの決意 entry from routeN and replace its detail TextAsset with a version where "|||||\n\n" becomes "|||||\r\n\n". It should then start the event directly and check that the line after a block, "だから ほる。", still appears, in addition to the existing checks. In the dialogue-log test I'll null ディー's first face, probably to confirm that the log still records speaker and lines when a face is missing.